The helper class in the SollaRio namespace has accumulated clutter. Several methods declare a string as empty, then immediately overwrite it before returning. One response carries a cast to its own type. An attribute loop pulls a file-version value into a local that is never used. None of this changes behaviour, but it makes the code harder to read and produces compiler warnings. I want it tidied while keeping every result exactly as it is.

GetWindowsLiveAnonymousID and GetDeviceAnonymousID each set a local `ret` to String.Empty, assign it the result of CalculateMD5Hash, and return it. Returning the hash directly is equivalent, because the empty value is never observed. SendBugReport does the same thing with `subject`: it sets it to "" and then builds the "[productname+] Feedback - FULL ( v... )" string. I can declare and initialise that string in one statement. In the response callback, request.EndGetResponse already returns WebResponse, so the `(WebResponse)` cast does nothing. In the loop over assembly attributes, the AssemblyFileVersionAttribute branch stores Version into `ddd` and never reads it. That branch has no side effect, so I can delete it.

I am deliberately not restructuring anything beyond these spots, such as the try/catch around the response or the attribute loop as a whole. The goal is noise removal with identical output. The product-attribute branch that sets `ret` and the later `Is512MB = true` stay exactly as they are. No other files need to change, since no signatures move. Tests should confirm that both ID methods still return the MD5 of "amalthea" and of the build fingerprint, and that the bug-report subject string is unchanged.